When the selfie upload fails with an exception, for example a network or server error, the waiting overlay stays on screen and the user sees no error, so the page looks stuck. The overlay should close and the usual error dialog should appear instead.

Right now the body of Task.Run awaits PrinoMex.Current.Connection.SaveRequestSelfie1 with the base64-encoded bestFaceImageData. It then marshals back to the main thread to hide IsShowWaitingSign and branch to the next page, the failure page or the error dialog. All of that assumes the call returns. If SaveRequestSelfie1 throws, the exception escapes the Task.Run lambda. Nobody awaits that task, so the exception is probably swallowed. The overlay never goes away and no dialog appears.

I'll wrap the whole lambda body in a try/catch. The catch does the same main-thread hop with Device.BeginInvokeOnMainThread: it sets IsShowWaitingSign to false, then calls ErrorUtils.ShowErrorDialog(this, exception), which keeps error display the same as on other paths. Catching inside the lambda is better than awaiting the Task.Run from the caller, because the code deliberately runs off the UI thread and only touches UI inside the main-thread callbacks. A test should make SaveRequestSelfie1 throw and check that the overlay is hidden and the error dialog is shown.